Code that builds an AosCmcSocketEventResult has to pass resyncRequired every time, even when it only needs a result and context and has no resync to ask for. Callers should be able to leave the resync flag out, and get "no resync" unless they ask for one.

Today the AosCmcSocketEventResult constructor takes the cloud result, the InstructionContext, a required resyncRequired bool and an optional isErrorCode that already defaults to false. The doc comment says only callers that report an error code need to pass that last flag. The resync flag gets no such treatment, so every caller has to spell out false even when resync means nothing to it. The alias names being added to several enums around this suggest more call sites that are probably going to need this constructor in its simpler form.

The smallest fix is to give resyncRequired a default of false, matching isErrorCode, and to update the summary so it covers both flags. I am not adding a second overload. With both parameters optional, a two-argument call would bind to any new two-parameter overload in preference to this constructor. Existing callers that pass all three or all four arguments keep their meaning, because the parameter order does not change. One case to watch is a call that passes only isErrorCode positionally. It cannot skip resyncRequired and still needs a named argument. A test should pin down that constructing with just a result and context leaves the resync flag and IsErrorCode both false.